The bomb-drop code in APlane uses leftover placeholder names for the loaded bomb prefab and the spawned instance ("lol" and "CloudPuff2"). These names say nothing about what the values are, which makes the code confusing to read and maintain. The names should describe the bomb and its prefab, with no change in behaviour.

When bDrop is true, the code loads "items/ABomb" from Resources into a variable named lol. It instantiates that prefab at the position and rotation of g_obj_TankBombDropPos into a variable named CloudPuff2. It then appends "_" plus g_n_AirBomb_Power to the instance's name, so the power travels in the name, for example ABomb(Clone)_10. CloudPuff2 is probably copied from some puff-effect spawning code, and it misleads anyone who reads this as bomb logic. I'll rename the two locals to objBombPrefab and objBomb, which matches the obj prefix used by g_obj_TankBombDropPos. Both are locals inside this block, so nothing outside it depends on them.

The runtime name comes from Instantiate plus the suffix and never from the variable names. That means whatever parses the power back out of the name is unaffected. No test needs to change, though it's worth checking that a dropped bomb still ends up named ABomb(Clone)_ followed by its power.